When the campaign screen fills in its objective slots, slots past the first dozen go wrong. The wrong panel gets picked near the boundary (index 11 lands on panel 1), and a child index past 11 is out of range. Every slot should get its own texture and color.

Right now the code picks the panel with campaignParent[(index + 1) / 12] and then calls GetChild(index) on that panel using the full flat index. That is off by one at the boundary. Index 11 maps to panel 1 even though it is the twelfth slot of panel 0. And for any index of 12 or more, GetChild(index) asks for a child the panel probably does not have, because each panel seems to hold 12 slots. So the material texture and the color from camPaignColors[objId] get applied to the wrong slot, or the call throws. The right split is index / 12 for the panel and index % 12 for the child.

Both the material lookup and the color assignment need the same fix, since they address the same slot. Getting the slot's transform once and reusing it would be cleaner, but I'll keep the change small. A test should check that indices 0, 11, 12 and 23 land on panel 0 child 0, panel 0 child 11, panel 1 child 0 and panel 1 child 11.